Two problems need fixing. When a range selection fails, the error box appears but every later range change from the combo boxes is silently ignored until restart. Each block's min/max summary also appears to carry the interrupt-status-2 value over from the previous block. Retrying after a failure should work, and each block's summary should describe only that block.

The range-apply routine returns early when bManuallyChanged is set, and it sets that flag itself to block re-entry from the combo-box handlers. The flag is cleared only at the end of the success path. The failure branch shows "Range Selection Failed \nPlease retry" and exits with the flag still true, so the "retry" the message asks for can never happen. I'll clear the flag in that else branch. I'd rather not clear it once at the top or move it to a shared exit, because that would drop the guard while the range is still being applied. I'll also update the comment so it says the flag is cleared on both paths.

In the min/max pass, the block's first sample seeds v_sXAxis_Max and v_sXAxis_Min, but xsa_BMA222SampleMinMax.v_IntStatus2_u8r is never reset there. It probably gets combined across a block's samples, so it keeps the previous block's value. I'll zero it at that same seeding point. I still need to check how the field is built up per sample to confirm that zero is the right starting value. Tests should cover two things. After a failed selection, a second attempt must actually run. And a block following one with a nonzero status-2 value must show only its own status bits.